The enemy fight tests only cover the soldier. The grenade man, the other enemy type that can appear in a wave, has no coverage: nothing checks that it spawns from a wave, aims at the player, throws a grenade that arcs to the player in cover and hurts them. A regression in the throw or the blast would go unnoticed. I want the same level setup to run with either enemy type, and a test showing a grenade man damaging a covered player by a fixed, expected amount. This matters because grenades are the main threat to a player who stays in cover.

Today `StartLevel(int soldiers)` builds everything the level needs and builds the soldier inline. It creates a `SoldierController` character, adds `SoldierAnimatorManager`, `Health` and a `Rigidbody`, finds its `Head` and gives it the "SoldierRifle" weapon. `EnemyType.Soldier` is hard-coded in two places: the stage's single wave and the `EnemyHost` info. The method waits for an enemy to be alive and casts it to `SoldierController`. So no other enemy can enter the fight without copying the whole setup.

I don't want a second copy of the level, so the level should take the enemy prefab as a parameter. The wave entry and the host entry can read the type from the prefab's own `EnemyController.Type` instead of having an `EnemyType` passed in next to it. That keeps the two from disagreeing. The return type becomes `EnemyController`. The existing soldier tests only use `Behavior` and `Weapon`, which they can reach through that type. The soldier setup moves into a small generic builder that is parameterised on the controller and its animator-parameter component, and the soldier and grenade man each become a call to it. The level's comment changes to say it is one wave of these enemies with one alive at a time.

The grenade man needs more than the soldier does. Its weapon's projectile has to be a grenade that flies an arc to the target, so I give it a simple up-and-down `AnimationCurve`, a `LifeTime` of 2 and an explosion prefab. The explosion is typed `ExplosionType.EnemyGrenade` and deals `DamageTypes.Explosion`. The hand weapon also gets a `DelayRender`, probably because the throw code expects one to be there. I still need to check which of these fields the grenade and throw code really need, so that the prefab stays minimal.

The harder part is that no Animator plays states in these tests. `Animate` stands in for the animation states each frame: it moves the character to cover, leans it in and out, and ends a reload. The throw in the game is probably driven the same way. The controller sets a "Throw" trigger, an animation state with the `EnemyThrowGrenade` behaviour runs, and the controller's `Throw` is called at the right moment. Without anything for this, the grenade man would set the trigger and never throw. So when "Throw" is set, `Animate` resets the trigger, creates an `EnemyThrowGrenade`, calls `OnStateEnter`, then `GrenadeController.Throw()`, then `OnStateExit`. That keeps whatever setup and cleanup the state behaviour does around the release. Resetting the trigger first matters, or the throw would repeat on every frame.

For edge cases, `WaveSpawnsTheNextSoldierOnlyWhenTheFirstIsDead` still passes a count of 2, and that has to keep working through the new parameter. The `GetBool("Throw")` check runs for every character, including the soldier and the player. That is only safe if those animators never set "Throw", which is probably true, but I'll check.

The new test starts a level with one grenade man and runs up to 20 seconds until the player has lost health. It then asserts that the behaviour tree is in its "Shoot" state and that the player's health is exactly `MaxHealth - 110`. The exact value checks that one blast landed, once, with the expected damage, and not several hits or none. Before relying on 110 I need to confirm it follows from the explosion's damage settings for a player in cover.